In the movements list, filtering "Desde" a day leaves out that day's early punches when the date picker also holds a later time. For example, picking the 5th at noon hides an 08:00 entry from the same day. Also, when a saved movement is reopened in its detail form, the employee selector comes up without the employee's name. Users filtering by day expect to see the whole day, and an edited movement should show whose it is.

Today the list's dateInsertDateMin and dateInsertDateMax pickers are built as plain NullableDateTimePicker instances. Whatever time of day the picker carries is probably passed straight into the "from" bound, so a noon value drops the morning. I'll set TimeMode on both pickers where they are created: Min on the lower bound and Max on the upper. Then "Desde" counts from the start of the day and "Hasta" up to its end. Doing it in the picker is better than truncating dates inside the search method, since each picker already knows which end of the range it is. Separately, the detail form's Current setter only assigns bindingManager.Current and calls SetDirty, and entitySelEmployeeManager is never told about the employee. I'll have the setter load the employee by id and pass it to SetItem, or pass null when the movement is null or has no employee. The sibling detail forms have the same gap and need the same line, each using its own property name for the employee.

The test saves an employee and an 08:00 movement on a fixed day, then sets the min picker to noon of that day. It asserts the movement is found. It then assigns a freshly loaded movement to the form and checks that entitySelEmployee's DescriptionText is the employee's name. The fields are private, so it reads them through reflection.